CityPlayer holds two Animator fields whose names differ only by a leading underscore: `animator` and `_animator`. One drives the root object's movement states (In, Out, Out2, Stay). The other drives the child model's poses (Run, idle, and so on). At every call site it is hard to tell which is which, and it is easy to call the wrong one. The second field should get a name that says it belongs to the child model. This is a readability change only, and the component should behave exactly as it does today.

Right now CityPlayer caches two animators in Awake. `animator` is the Animator on the GameObject itself. `_animator` is the Animator on the first child, fetched through `transform.GetChild(0)`. They have clearly different jobs. The root one plays In, Out and Out2 and crossfades to Stay. The child one plays Run, crossfades into whichever idle state is chosen, answers IsPlaying and IsPlayFinished through GetCurrentAnimatorStateInfo on layer 0, and has its transform's localScale reset to Vector3.one in the three effect-related methods near the end of the class. PlayIn, PlayOut and PlayOut2 each touch both animators back to back. That is exactly where two names differing by one underscore are hardest to read.

The problem is only naming. Nothing is broken, but `_animator` carries no meaning. In most C# code a leading underscore marks a private backing field, not a different object, so a reader could fairly assume the two names point at the same thing. I want the name to say it is the child model's animator. `modelAnimator` does that and matches what GetChild(0) returns. I considered the opposite approach of renaming `animator` to something like `rootAnimator`, which would clarify both. But `animator` is already the natural name for the GameObject's own component, and renaming it would touch more call sites for little gain. Renaming only the ambiguous field keeps the change small.

Because the field is private, the rename stays inside this class. Every use has to change together: the declaration, the assignment in Awake, the Play(Run, 0, 0) calls in PlayIn, PlayOut and PlayOut2, both state-info checks, the two CrossFade(idle, 0, 0, 0) calls, and the three localScale resets. I need to leave `animator` alone everywhere, especially in the paired lines where Stay and the In/Out states go to the root. Swapping a single reference in those pairs would silently play states on the wrong controller, because Play and CrossFade take state names as strings and the compiler cannot catch that mismatch. One thing still needs a look: whether anything finds this field by its string name, through reflection or a serialized reference. Since it is private and not marked for serialization, it probably is not referenced that way, but I'll search the project for `_animator` to be sure.

The edge cases do not change. If the object has no child, or the child has no Animator, GetChild(0) or GetComponent behaves as before, and the rename adds no null checks. The string constants for state names, the idles list filled in Awake, and the effect show/hide logic stay the same.

There is no logic to test here. What matters is that behaviour is identical. A play-mode check should confirm three things: PlayIn still sets the root to In and the child to Run, the idle crossfade still sets the child to the chosen idle while the root goes to Stay, and IsPlayFinished still reports true only once the child's named state passes a normalizedTime of 1. Beyond that, a clean compile with no remaining `_animator` references is the main guarantee.